The user management command on the device list does nothing useful for freshly detected devices. Devices found by detection have no credentials yet, so they drop out of the job before it starts, and there is no way to type credentials in. Checking a new recorder and choosing user management should ask for the camera and recorder user and password, give them to every checked device including those without credentials, and then run the job. The device list should also keep its state when the user switches back to the thumbnail page, and detection must see the devices already known.

Today the UserMng case starts the user-auth job with CheckedDevices(false). That reflects the grid's checks and calls MakeTargetDeviceList(false, true, true). The middle argument is the "no user" check: it leaves out devices that have no credentials. A recorder that has only just been detected has none, so it never reaches MakeUserAuthConfigModel. Nothing asks the user for credentials either, so the very devices that need user management are the ones it cannot reach.

I'll let CheckedDevices take an isNoUserCheck parameter that defaults to true and is passed through as that middle argument. Every other caller keeps its filtering without being touched. UserMng passes false. Before starting the job it opens a credentials window through AcWpfUtility.OpenSimpleWindowView with a new AdminInitialSetViewModel. The window's title is the command bar's user-management word, and its rows come from _mainModel.GetItemData_AdminInitialSetView(devList). If the user cancels, nothing starts. On OK, SetItemData_AdminInitialSetView stores the camera and recorder user and password, and SetAdminUserToData writes them onto the devices. The job then gets a list freshly built with MakeTargetDeviceList(false, false, true) rather than the list passed into the window. I'm relying on SetAdminUserToData updating the model's own device data, so the rebuilt targets carry the new credentials; that still needs a look in MainModel. The checks are already reflected by the earlier CheckedDevices call, so rebuilding doesn't miss any.

The second problem is RefreshDeviceList. It is async void, calls DeleteAllDeviceData, reloads t_machines and redraws the grid every time the thumbnail page is selected. That throws away the in-memory state the user just set, such as checks and freshly merged detections. Nothing awaits it, so a detection started early could merge against an empty list and fail to match known devices. I'll replace it with LoadDeviceList, which returns a Task, no longer deletes, and also fills _commandBarVM.FilterColItems from FilterMgr once the grid exists. The controller's Run stores that task in _deviceListLoad, which starts as Task.CompletedTask, and navigating to the thumbnail page only calls ShowDeviceGrid. StartDeviceDetection becomes async void and awaits _deviceListLoad before building the detect model.

I considered keeping the refresh-on-navigate and simply not deleting, but reloading from the database would still overwrite unsaved grid state, and it leaves the race with detection. Loading once and awaiting the task is simpler. The thumbnail page may now be shown before the load finishes. ShowDeviceGrid then draws whatever is there, and LoadDeviceList draws again when it completes, so the grid corrects itself.

Edge cases I need to handle: cancelling the window must leave devices and data untouched, which holds because nothing is written before OK. Devices that already have credentials receive the entered ones too, since the user chose them all. If no device is checked, the window opens with an empty list; that is probably acceptable. The Task import is needed for the new signature, and the title constant uses WordNoConst.ID_COMMAND_BAR_USER_MANAGEMENT.

A test should follow the real path. Detect a recorder on loopback and merge it with SetDetectData and SetTmpToOfficialDetect. Check its row in the grid table, then drive the user-management job with entered credentials. Assert that every device reports Success and that the recorder ends up stored where the notification service looks it up by MAC. A useful job runner would mimic StartProcess by collecting the device states and waiting for ProcessCompleted.